In the row-building loop, the local that holds the node's SKIPS or SKIPD attribute is named `operation`. That name hides what the value means and makes the padding and row-break logic hard to follow. It should be named for what it holds, and behaviour must stay exactly the same.

For each node from `dataSource.Current`, the loop reads `node.NodeType["SKIPS"]` when `OwnerLayout.LayoutTarget` is `Screen`, and `"SKIPD"` otherwise. It keeps the result in a local called `operation`. An empty string breaks out of the loop. A parsed value greater than zero ends the row before this node and sets `_PaddingBottom` to the value minus one. The comments already call this "the skip attribute" and "a skip of N", but the variable name says "operation". That mismatch is the whole problem.

I'll rename the local to `skip` at its declaration and at its three uses: the empty check, the `UInt16.Parse` in the condition, and the parse inside the `_PaddingBottom` assignment. Since it is a local, nothing outside this method can depend on the name. I'm not reworking the double parse or the control flow, because this is meant to be a pure rename. Existing tests on row breaks and bottom padding should pass unchanged. A useful check is that an empty skip, a skip of 1 and a skip of 3 give the same rows and padding as before.